The variable that holds the database folder path is called `appRunAddress`, but it actually holds the Database\WltWMSSystem subfolder beneath the run folder. The name misleads anyone reading the database-creation code. It should say what it holds, with no change in behaviour.

Right now the code builds `PubClass.AppRunAddress + "\\Database\\WltWMSSystem"` and stores it in a local named `appRunAddress`. It then creates that directory if it is missing. Later it doubles the single quotes in the path to make `sqlPath` for the FILENAME literals. Because the local reuses the name of the root property, a reader can easily mistake the subfolder for the application root. That matters most near the CREATE DATABASE file paths. I'm renaming the local to `databaseFolder`. It describes the contents better than a name like `dbPath`, which might suggest a file rather than a folder.

This is a rename only. The path construction, the existence check, `CreateDirectory` and the quote escaping all stay exactly the same, so no new edge cases come up. Every use of the local inside this method has to change with it. I still need to search the rest of the method for other references. The assembly-resolve handler gets the same kind of tidy-up, with its two-letter `fr` renamed to `assemblyName`. A test could confirm that the data and log files still land in the same folder and that a path containing an apostrophe still escapes correctly.